Touch gestures in the AR job scenes feel too twitchy. A small pinch zooms the model far more than the finger movement suggests. Tapping the info panel opens the detailed info almost instantly, so a brief accidental touch triggers it. Rotation with one or two fingers is only checked in one direction, so reversing a drag is not covered. Pinch should scale more gently, and the info panel should need a slightly longer hold. Rotation should respond correctly when the drag direction reverses. The existing scale limits of 4 and 0.7 must still hold.

Today the tests show the current sensitivity. Twenty pinch-out steps of 10 pixels per finger are enough to drive villainContainer to its upper scale clamp of 4. Twenty pinch-in steps bring gfContainer down to its 0.7 floor. A single spread of 10 pixels per finger moves mainContainer to a scale of 1.2. On infoContainer, a second began, one stationary frame and an ended from a two-tap-count touch are enough to start "mainActuallInfoArray 1" on DistanceControllerScriptGeneral. In practice this is too aggressive. The scale gain per pixel is high, and the hold before the info panel reacts is a single stationary frame.

I want to lower the pinch gain so the same one-step spread produces 1.1 instead of 1.2. The clamps stay at 4 and 0.7. That means the long pinch loops need more iterations to reach the clamps, and 35 steps comfortably saturates them in both directions. I'll tune the gain in the gesture handling rather than dividing deltas at each call site. That way every scene using the distance controller scripts, both the general one and the Metaio one, picks up the same feel. For the info panel, the hold should need more than one stationary frame. The test will add a second stationary frame before ended and still expect the array animation to play. The earlier short touch must keep leaving the state at "none".

Rotation needs attention in the reverse direction. The single-finger drag at 100 400 already yields 8 degrees on villainContainer and targetArrow. I'll add a move back by 10 and check that gfContainer's y angle ends at about 1. For two fingers, after reaching 186 degrees, a small 1-pixel move back on both fingers should bring gfContainer to about 184. The exact values depend on how the rotation code accumulates and smooths deltas, which I still need to confirm. Reversal is probably where sign handling or smoothing goes wrong, so pinning these numbers catches regressions there.

The edge cases are clamping at both scale limits after many steps, and a short touch that must not count as a hold. Others are reversing direction mid-drag and two-finger rotation with tiny deltas. The tests should pin the new one-step scale of 1.1 and saturation at 4 and 0.7 with the longer loops. They should also pin the two-stationary-frame requirement for the info panel and the reverse-rotation angles.